In the product details modal, option prices display backwards: a paid option has no price shown, and a free one gets a price line. Checkbox option groups also ignore the items that already have a quantity. They begin with nothing selected and do not check those items against their limits. Customers should see correct prices and accurate selection state.

This checkbox group component draws the price cell only when value.ZeroPrice is true, which is the opposite of its meaning. The price text appears for free items and is missing for paid ones. The fix is to negate the condition. The sibling option component has the same inverted check and needs the same correction so both render alike. In OnInitializedAsync, InputResult.value is set to an empty list. Any ValuesList entry that already has a Quantity above zero is therefore not counted as selected, and min and max limits are checked against nothing.

I want to seed the selection from ValuesList.Where(item => item.Quantity > 0) and then run validateInput() right away, so the starting state is validated immediately. I still need to check how validateInput behaves when nothing has been touched yet. It may flag an error too early for a required group, where minQuantity becomes 1. Tests should cover the displayed prices and the pre-selected items being counted toward the limits.